The element lists in the Reference tab show placeholder "null" entries (atomic number 0) alongside real elements. They appear in the alphabetical, numeric and per-group views. Each list should show only the 118 real elements, each exactly once, so users don't see blank or bogus rows.

The elements array has entries whose AtomicNumber is 0. These act as null or placeholder elements, probably so the periodic table grid has something in its unused cells. The list-filling code in the element group switch doesn't tell them apart from real elements. AllAlpha adds every element. AllNumeric builds elementNumericList indexed by atomic number and walks it from index 0, so slot 0 holds a null element and gets added. The group cases up to Other add anything whose ElementGroup matches, and the null entries probably carry the Other group.

I could strip the null entries out of the array itself, but the periodic table probably relies on them. So I'll filter where the lists are filled. In AllAlpha and the group cases I'll skip entries with AtomicNumber > 0 false, and the numeric loop will start at index 1. A test should check that AllAlpha and AllNumeric each hold 118 entries, that numeric order runs 1..118, that each group contains only its own members, and that the groups together add up to 118.